The line-layout code that splits help text into text and icon pieces is hard to read. Locals and parameters have names like l1, l, components2, size2, o, p, p2 and vector2, which say nothing about what they hold, and some calls spell out MicroHelpControl. even though they already sit in that scope. I want these renamed to meaningful names and the redundant qualification dropped, so the layout logic can be reviewed and changed safely. Rendering and layout must stay exactly the same: the same pieces, at the same positions, drawn the same way.

The componentiseText routine splits the input on '\n' and trims each line, keeping the raw string in l1 and the trimmed one in l. It measures the line, falling back to the height of "Wj" when the measurement is zero, then splits on '|'. Each piece becomes a TextComponent in a per-line list called components2. Known tokens such as "(A)", "(RB)", "(Attack)" or "(Stack)" become icons. Anything else becomes text, measured into size2. A justification switch then shifts every piece on the line by an offset held in o and appends it to the caller's components list. Elsewhere, addTextureToIcons takes its asset path as p and builds the "_big" key in p2, and createPieceComponentisedText names its start position vector2.

Nothing here is broken in behaviour. The trouble is that the names hide the intent. components2 looks like a sibling of the _components2 field used in Draw, when it is really the pieces of one line. o is the horizontal shift for justification. size2 is the size of one piece, as opposed to size, the size of the whole line. The draw calls and the call to componentiseText are also prefixed with MicroHelpControl., which is probably redundant because this code appears to live in that class.

I am going to rename things in place: l1 to rawLine, l to line, components2 to lineComponents, size2 to pieceSize, o to shift, p and p2 to path and bigPath, and vector2 to position. I will also drop the class qualifier and update the doc comment that mentions vector2. I also considered folding the repeated icon branches into a lookup table, which the code seems to invite. I am leaving that out. It changes structure and branch order, and this pass should stay a rename that can be checked by eye.

I need to make sure no new name clashes with something already in scope. line, shift, path, bigPath, pieceSize and position must not already exist as locals in the same method, or C# will reject them. If a field shares one of these names, it gets shadowed silently, so that needs a look. In createPieceComponentisedText, the Piece parameter stays p, and the renamed Vector2 parameter is still taken by value before being passed by ref to componentiseText, so the caller's value is still copied into a local exactly as before. Dropping MicroHelpControl. from TextComponent.RenderShadow.DoNotRender and componentiseText only resolves the same way if nothing closer in scope has the same name. The compiler will confirm that.

Renaming parameters can break callers that use named arguments. addTextureToIcons is private and createPieceComponentisedText is internal, so the search is small. I still need to check for calls written as vector2: or p:. The comments about trimming, blank lines, token matching and the justification arithmetic stay as they are, because they still describe the code correctly with the new names.

A test should pin down that layout is unchanged. For a fixed font and icon set, feed in text with tokens, plain text, an embedded "(A)" that must stay literal, a blank line and "\r\n" endings. Check the positions, widths, heights, icons, text and button values of the resulting components for each Justifification mode. For createPieceComponentisedText, check that the Attack and Defense strip starts at the given position.